The network signal offsets report fragment gets stuck after its first rebuild. Once it shows one of the short notes (no sites, a single site, or a single coordination group), a later rebuild on the same instance cannot bring back the title, message and offset table, and cannot switch to the other note. It also misbehaves once its sections have been copied into a larger report. Separately, changing the assign scheme leaves the fragment listening to the old network's offset-change event. Each rebuild should reflect the current network, and a scheme change should stop updates from the old network.

Today the rebuild in the network output branch takes sections out of `base.Blocks`: `sectionTitle`, `sectionMessage` and `sectionSiteSignalOffsetsResults` in the three note cases, and `sectionNoteSingleSite` in the full-table case. Nothing ever puts them back. If the first rebuild takes the single-site path, a later rebuild for a multi-site network finds the title and offset table already gone. Going the other way, the note section is gone and cannot be shown. The existing comment even says a later rebuild cannot restore them, so the gap is known but unfixed.

There is a second problem with `base.Blocks`. The comments say these sections may be copied into a report document. Once that has happened, the fragment's own block collection no longer holds them, so removing from `base.Blocks` does nothing to what the user sees. The collection that matters is whichever one currently holds the footnote section. `sectionFootnoteTable.SiblingBlocks` gives that collection whether it lives in this document or in the report, so I will work against it instead of `base.Blocks`.

My fix is to restore before deciding. At the top of the network output branch, for each of the four sections in the order title, single-site note, message, offsets, I remove it from that sibling collection and then insert it before `sectionFootnoteTable`. Removing first makes the insert work whether or not the section is still present. Doing them in sequence leaves them in that order just ahead of the footnotes. The existing branches then remove only what they don't need, from the same collection. I prefer this to toggling visibility or rebuilding the document from scratch because it keeps the "removed, not hidden" approach the code already uses and touches little.

Some edge cases need a check. The restore assumes title, note, message, offsets is the original order and that all four sat immediately before the footnote section; I still need to confirm that against the fragment's markup. If `sectionFootnoteTable` is not in any collection, `SiblingBlocks` would probably be null and the loop would throw, so I should confirm it is always parented when this runs. I also expect `Remove` on a block that is absent from that collection to return false rather than throw, which the restore relies on. The non-network-output path is left alone.

The event handler bug is in `AssignSchemePropertyChanged`. It checks `cs.Network` for the old scheme but then unsubscribes through `Network`. By the time this runs that probably already resolves to the new scheme's network, so the old network keeps the handler attached. The fragment then keeps rebuilding for changes to a network it no longer shows, and the old network probably keeps it reachable. Unsubscribing through `cs.Network` matches the null check and pairs with the subscribe on `AssignScheme.Network`. If old and new schemes share a network, removing then re-adding still leaves exactly one subscription.

Tests should pin down several cases. Rebuild the same fragment with a single-site network, then a multi-site one, and check that the title, message and offset table are back and the note is gone. Go the other way and check that only the note remains, with the right text. Repeat with the sections copied into a host report so the host's blocks change. Check that section order before the footnotes stays stable across several rebuilds. Finally, swap schemes and check that raising `NetworkOutputSignalOffsetDataChanged` on the old network no longer triggers the handler, while the new network still does.